In the test AUtilityAssetWithEveryConsiderationRegistersAndRuns, the float and bool global parameters are registered, and then their IDs are looked up again by name so the test can set their values. If that lookup fails, the test quietly falls back to a default ID and sets the wrong parameter, which hides real failures. The test should use the exact IDs it registered, the same way it already does for the trigger parameter.

The test registers "asset.float" and "asset.bool" through ECSParameterIdDatabase.Register and ignores the return values. Later it calls ECSParameterIdDatabase.TryGetParameterId with the same string literals and uses a ternary that falls back to default when the lookup fails. That fallback is a trap. If registration or lookup ever misbehaves, SetGlobalParameter receives a default ID and writes 2f or 1 into some other slot. The test then fails later with a confusing symptom, or passes for the wrong reason. The trigger parameter already keeps the return value of Register, so the test is also inconsistent.

I want to keep the IDs that Register returns in locals, named number and flag next to the existing trigger, and pass them straight to SetGlobalParameter. I'm not changing the lookup to assert on TryGetParameterId's result. That would still repeat the string names in two places and exercise a lookup path this test isn't about. Using the returned handles ties each write directly to the parameter the test created, and it drops the shared out variable id that the two lookups reused.

Nothing else in the file needs to change. The values written stay the same: the float gets the bits of 2f, the bool gets 1, and the trigger gets 0. The rest of the assertions rely on these parameters feeding the utility considerations, and that still holds. Because the behaviour under test doesn't change, no new test is needed. The test simply no longer depends on a silent default.